The micro-step counter in the block-reading loop is declared as a long, but it is only ever used as an array index and to set an int count. That forces repeated narrowing casts at every use, which clutters the code and hides its real range. The counter should be a plain int so the loop reads cleanly, with behaviour unchanged.

Right now `k` counts micro-steps as `1L` and is incremented with `1L`. Every time it is used, it is cast down to int: when it indexes `nrr1` inside the loop, when it writes the final boundary after the loop, and in both branches that set `mcnt1` when the end marker "c" is found in the last or second-to-last element of `arr1`. It never needs a range wider than int. It indexes an int array, and its value ends up in the int `mcnt1`. So the long type only adds casts, and those casts would hide any real overflow rather than prevent it.

I'll declare `k` as int and drop the `(int)` casts on its uses. Declaring it as int changes no values. I'm leaving `nl` as a long, and its `(int)nl` stores into `nrr1` stay as they are, because `nl` is compared against `arr1.Length - 2` and grows by `Conversions.ToInteger(ListBox1.Items[1]) + 1`. This is outside the scope of this cleanup. A regression check should load a file with several blocks and the "c" end marker, and confirm that `nrr1` and `mcnt1` come out the same as before.